The P005 progress-bar test gets its layout from a test-only subclass of P005Scene. That subclass moves the princess inside SuperAwake, so the real scene class is never the one under test. The test should run the actual P005Scene against a layout that is already in place before the scene wakes, the same way a real scene file would supply it.

Today the test loads P005SceneWithPrincessAhead. That subclass overrides SuperAwake, finds PrincessPos under Art with WJUtils.FindGameObjectByNameInAllChildren, sets its position to 10 on x, and then calls base.SuperAwake. The layout only comes about because the scene's own wake-up path is overridden. The test depends on the protected hook and the order of calls inside it, and it exercises a subclass rather than the component a player gets. The blank test art puts the dog and the princess both at the origin, which is why the test has to move the princess at all.

I'll register "P005" with Engine.RegisterScene instead, using a setup delegate. The delegate finds the PBase object, moves Art/PrincessPos to (10, 0, 0), and only then adds the plain P005Scene component. Then t.LoadScene("P005") loads it. The princess is in place before Awake runs, which matches how a scene file works. The subclass can then be deleted. The test should still assert the slider value 0.035 after half a second. That pins the distance-to-progress mapping against the real component. I still need to check that transform.Find resolves the "Art/PrincessPos" path under the blank art.